A cone roll, the largest food the roll mat makes, cannot be put down alone in the hot plate's pan or on the cutting board. Its area is above the full-screen coverage limit set for those stations, so it is sent straight back to the tray as soon as it is dropped. A roll can therefore never be fried or cut into roll pieces. Those stations should hold a roll by itself and still send their oldest food to the tray once too much food piles up.

The scene's StationLimitsHub sets minFoodArea to 0.015 and fullScreenAreaCoverage to 0.3. Both are scaled to the fridge's 0.3 placeholder squares, whose area is 0.09. The comment says that 0.3 means more than three whole foods. The 0.15 scaling is right for minFoodArea, because it decides whether a cut piece stays or is thrown away. It is wrong for coverage, because the roll mat's sheet is built at the code's own scale. A cone roll covers up to about 0.66 and a cylinder about 0.34. Both are above 0.3, so a roll dropped alone in the pan or on the board passes the limit and goes back to the tray.

I will leave minFoodArea as it is and set fullScreenAreaCoverage to 1. That area holds one roll alone, or eleven whole placeholder pieces. Scaling only the roll mat's output down is a bigger change to code that works. I will rewrite the comment so it says why the coverage is not scaled to the pieces. The per-station entries for FoodPreparation, Cutting and HotPlate stay at 1 and 20 pieces. The roll mat and the shaper keep their own limits.

The existing pan-limit test will break. It currently counts on the fourth piece pushing out the oldest, so it has to drag twelve pieces and expect eleven to stay. A new test should carry a cone roll to the pan and to the cutting board and check that it stays there alone. It should then cut the roll and check for two roll pieces, each keeping its tuna filling. In the pan the roll may also spin its ends out over the edge, so the pan may need more angular drag and a larger touch collider. I still need to check that.